After the three-second delay, the splash screen keeps requesting the main menu and the start ad on every fixed step until the next scene has loaded. This can stack duplicate ad requests and scene loads. The transition should be started exactly once.

In FixedUpdate, the check is only `Time.time>3`. Time.time keeps increasing, so once it passes 3 the condition is true on every fixed step. Each step calls InitializeAddHandler.StartSkipFullAdd with AddPosition.Start and "MainMenu", and sets GameModel._GameScene to SoundPopup. This continues until the splash object is torn down. Loading the main menu is probably not instant, and an ad may be showing first, so that can mean many repeated calls.

I'll add a private bool, _isLoading, to the class. The condition becomes `Time.time>3 && !_isLoading`, and the flag is set before the calls. This keeps the existing timing logic and is simpler than disabling the component or switching to a coroutine. It also means that if StartSkipFullAdd fails partway through, it is not retried. Repeatedly setting _GameScene was harmless, but it now happens once too. The comment needs updating to match. A test should check that, across several fixed steps after three seconds, StartSkipFullAdd is called only once.